The shop database's application tag and the default search page size are written as bare literals. The tag appears as a decimal number in the upgrade check and as a hex number in the restore check. Both values should each be defined once, so the checks cannot drift apart.

Today the upgrade path in the opening code accepts a file only when PRAGMA application_id equals 1397575759L. The restore check in another part of ShopDatabase rejects anything not equal to 0x534D504F. These are the same number, but nothing makes that visible. If one is edited, a file could upgrade but fail to restore, or the reverse. SearchProducts also hardcodes a default pageSize of 18. I am introducing an ApplicationId constant and a PageSize constant on ShopDatabase and using them at these sites. PageSize has to be a const, not a static readonly, because it is used as a default parameter value. ApplicationId should be a long so it compares directly with ScalarLong's result.

I still need to check whether the code that stamps new files, and any callers that assume 18 per page, should also use these constants. A test should confirm that ApplicationId equals the old literal, so existing files still upgrade and restore. It should also confirm that SearchProducts still returns 18 rows per page when no size is given.